The brand colours used for overlays, outlines and navigator markers are still read straight off `Global`, so every drawing site is tied to that old location. The colours are meant to be reached through the software-info settings on `Global`. All drawing code should read them from there, with no change to how anything looks.

This file draws in three places with `Global.DRALAREN_GREEN1`. One fills the overlap band with a semi-transparent brush at alpha 50, so the sample stays visible under it. The other two outline `originArea` with a 2-pixel pen after drawing the bitmap. The colour is meant to be read through `Global.SoftwareInfo`, so each reference moves to `Global.SoftwareInfo.DRALAREN_GREEN1`. I keep the alpha values, pen widths and rectangles exactly as they are. I am not adding a local alias or a helper, because every other renderer makes the same straight swap for GREEN1, GREEN2 and GREEN3. One consistent access path is easier to search for later.

Once nothing reads the old `Global` members any more, the build should break if I missed a reference, but I still need to check the other files. I also need to confirm that `SoftwareInfo` is set up before any paint runs, since a null there would throw in the middle of drawing. A test should pin down that the overlap band and the origin outlines still render in the same green as before.